In RewardedSkinPopup, the private field that holds the parsed start of the rewarded-skin countdown is called m_TempDate. The name makes it look like throwaway scratch state. In fact the countdown display reads it every time it computes the remaining time until the skin can be watched for again. Anyone reading the class has to trace every use to learn what it holds. The field should have a name that says plainly what it stores, with no change in behaviour.

Today m_TempDate is set in two places. Each is inside a block guarded by RewardedSkinCountdown not equalling "None", and each sets it from Utilities.ParseDate(RewardedSkinCountdown). It is read once, in the countdown branch. There the code adds m_TimeLimit hours and subtracts DateTime.UtcNow to get the TimeSpan that is formatted as whole hours plus minutes and seconds. So it always holds the moment the countdown started. That is not temporary data, and "Temp" hides how the remaining-time text is worked out.

I'll rename it to m_CountdownStartDate and update both assignments and the one read. Nothing else in the logic changes. The field is private and has no [SerializeField], so Unity does not save it and no scene or prefab data depends on the old name. I still need to check that nothing else in the project uses the name by reflection or string lookup, though a private field makes that unlikely. The condition in the countdown branch parses RewardedSkinCountdown again instead of reading the field. Making it use the field would be a change in behaviour, so I'm leaving it alone. No new test is needed beyond confirming that the countdown text still shows the same remaining time for a stored start date.